The Ghost's upgrade slots are crossed. Buying slot 2 raises bullet HP and also adds damage on hits. Buying slot 3 (Absorption) gives no damage bonus at all. Each upgrade should do only what it promises: slot 2 should only raise BulletHP from 3 to 6, and slot 3 should add the per-hit damage. Right now players pay for Absorption and get nothing from it.

Today GhostShoot checks upgrade slot 2 in three places. In Awake it raises BulletHP from 3 to 6. In both OnUnitHit and OnBulletHit it adds 2 to bullet.Damage. The comment near the top even says slot 2 "also adds damage", so the shared slot looks deliberate but is wrong. The damage bonus belongs to slot 3. Other weapons have similar slot mix-ups in the same pass (Buzz's chain upgrade, Razor's shield and health slots), so I'm aligning each unit with its upgrade table. I'll point both hit hooks at slot 3 and leave the slot 0 burst and slot 2 HP logic alone. I'll also rewrite the comment so it no longer claims slot 2 adds damage.

One edge case is that the bonus is added to the bullet itself, so it still grows by 2 on every unit it hits. Since both hooks must move together, I need to change both and not just one. A test should buy slot 3 once for the Ghost, fire at a durable enemy, and check the health lost on the first hit. The weapon test expects 6 for that case.